The next-assignment details view model for the crew mobilisation checklist exposes only some of its entity's fields. Screens and bindings cannot reach rank (id, short code, description), due relief date, SAS id, signed-on date, completed-by id, reject reason, or the lineup port name with its arrival and departure dates. So the next-assignment section cannot show or edit these values, and edits made elsewhere do not raise change notifications or mark the record dirty. Each of these fields should be readable and writable through the view model and should behave the same way as the properties it already has.

The view model wraps a CrewMobChecklistNextAssignmentDetails entity. It exposes part of that entity through wrapper properties. Each of these reads from Entity when it is present and returns the type's default when it is not. On set, it writes through only if Entity exists and the value really differs. It then raises the property-changed notification and calls AddConditionalIsDirty. Below these properties the class keeps its own backing fields for the mobilisation, planning and onboard service notes. Those are a separate concern, and I leave them as they are.

What is missing is plain pass-through access to the rest of the entity's next-assignment data. That is RankId, RankShortCode, RankDescription, DueRelief, SasId, SignedOn, CompletedById, RejectReason, LineupPortName, LineupArrivalDate and LineupDepartureDate. Without wrappers, a view would have to bind to the raw entity. That would skip notification and dirty tracking, so edits would not reach the save and cancel state. Sibling view models need the same kind of filling in: the crew search result wrapper, the onboard service wrapper and the compliance document detail wrapper each need properties of their own. This one is my part of that work.

I follow the existing wrapper pattern exactly and don't reach for anything new. A generic helper or reflection-based forwarding would make this class look different from every other one around it. Caching values in local fields, the way the notes are held, would split the state from the entity that actually gets saved. Keeping Entity as the single source of truth means whatever the entity holds is what gets persisted. Each property gets a doc comment that points at the matching entity member with a cref. The names should match the entity one to one.

The types have to match the entity. The rank fields, the completed-by id, the reject reason and the port name are strings. SasId is int?. DueRelief, SignedOn and the two lineup dates are DateTime?. The null-entity default in each getter needs to use the matching nullable type, or the date getters would return DateTime.MinValue instead of null. The value check uses object.Equals, which handles nulls on both sides and boxed nullable values correctly. Setting null on a field that is already null therefore raises nothing and does not dirty the record. Setting a value while Entity is null is silently ignored, as it is for the existing properties.

Beyond this file, the views or dialogs for next-assignment details will probably bind to these names. Those bindings still need a check that the names line up. The entity type also needs a look to confirm it really carries all eleven members with these exact types. I don't expect the save path to need changes, since it saves the entity that these properties write into.

A test should check several things for a few representative properties, such as one string, the nullable int and one nullable date. Each getter should return the entity's value, and should return null when there is no entity. A set with a new value should update the entity, raise PropertyChanged with the right property name, and mark the view model dirty when dirty marking is active. A set with an equal value, including null to null, should do neither. A set while Entity is null should not throw.